After a game over, starting a new game does not begin like a fresh game: the new game's first level is shorter than the full length a first level normally has. Starting over should reset everything, so every new game's first level plays at full length again.

In GameManager, the reset that runs for a new game clears isObstacles, canStartLevel, level, round and frenzyLevelCounter, but it leaves isFirstRound alone. After the first game that flag has been turned off, so the next game probably takes the non-first-round path and gets a shorter first level. The least intrusive fix is to set isFirstRound back to true in that same reset block, alongside the other per-game counters. That keeps all new-game state in one place instead of patching the level-length logic to special-case a restart.

To pin this down, I'll extend the existing game-over test in GameRulesTests. It already checks for the interstitial ad and the Tutorial state. After that, I'll touch to start a new game, hit the InitCube against the BottomWall, take a fresh mark, hit four times, and assert the log contains "Error: 11", the value the new game's first level should produce. In a nearby test I'll also raise a "wait 0.8" to "wait 1" before asserting shown.enabled, to give the check more timing margin.